The level loader and several other game files have local variable names that mislead the reader. In the tileset loading code, a variable called a "filename" actually holds the whole contents of the external tileset XML file. The layer-parsing code declares locals with an "m" prefix, which the project uses for member fields, so parallax speed and origin look like fields when they are not. Please rename these so each name says what the value is and whether it is local, without changing any loading or parallax behaviour.

When the level loader finds a tileset whose `source` attribute is set, it reads the external tileset file with `System.IO.File.ReadAllText` and passes the result to `XDocument.Parse`. The result is stored in `externalTilesetFilename`, but it is the file's text, not its name. The name suggests a path is handed to `XDocument.Parse`, and anyone debugging a parse failure would reasonably suspect a bug there. I'm renaming it to `externalTilesetString`. The same method also declares `mParallaxSpeed` and `mParallaxOrigin` as locals inside the layer loop. The project uses the `m` prefix for members such as `mCollisionLayer` and `mLayerWidth`, so these read like fields of the loader, and a reader may expect them to persist across layers. They are reset to zero on every iteration, so `parallaxSpeed` and `parallaxOrigin` describe them accurately.

I'm keeping this to renames. I could tidy the surrounding property loop, for example the repeated `String.Compare` calls, but that would mix behaviour risk into a readability change. Every use of the parallax locals has to move together. That covers the `ParallaxSpeed` parse, the `X` and `Y` assignments when the origin string splits into exactly two parts, and the arguments passed to `BackgroundLayer.Instance.AddNewLayer`. A missed use would fail to compile rather than fail silently. The same cleanup applies elsewhere: placeholder names like `hack` and `temp2` in the level-complete screen, `widthColler` in the camera code, and misspellings like `LeftSholderButton` and `AddParticlesBurstRandomy`. Those method renames need every caller updated, which I still need to check across the project.

Nothing observable should change. A useful check is to load a level that uses an external tileset and has a background layer with `ParallaxSpeed` and `ParallaxOrigin` properties. The test should confirm that the parsed speed and origin reach `AddNewLayer` unchanged, and that an origin without exactly two parts still leaves the origin at zero.